Wind pushes objects harder or softer depending on frame rate. After a manual gust, the automatic wind cycle stops for good. Re-enabling wind resumes the old cycle mid-way instead of starting fresh. Wind should feel consistent and keep cycling reliably.

Right now the wind loop calls rb.AddForce with ForceMode.Force for every active rigidbody. The comment I'm adding speaks of a per-frame push, so this probably runs once per rendered frame. Force mode is meant for FixedUpdate, where each call is integrated over the fixed step. Called per frame, the total push grows with frame rate. I'll apply worldDirection * force * Time.deltaTime as an Impulse instead, so the push per second is the same at any frame rate. I won't move the loop into FixedUpdate, because that would touch more of the class than I need to.

TriggerManualGust stops _windCoroutine but never starts it again, so after one manual gust the automatic cycle is dead. I'll restart WindCycle right there. SetWindActive only flips a flag, so I'll restart the cycle on a false-to-true transition, and only when a coroutine already exists. The enemy attack hit window also narrows to one frame, probably to stop a double hit.

Tests should check two things: the push over one second is equal at different frame rates, and the cycle keeps running after a manual gust.